On the CMM376 4G cloud server settings page, a stored Ethernet type of 2 (static IP) does not survive opening the page. It gets clamped to another value and written back to the device config. Opening and leaving the page should keep the stored value.

When the page loads, it clamps `.ConfigList(15).IndataValue` before setting `ComboBox2.SelectedIndex`. The comment says these clamps change the stored config, so a corrected value is saved back. The upper bound comes from `Parameter.EthernetType_C.Length`. That table is probably shorter than the list this page offers, so a valid static-IP index of 2 is seen as out of range. It gets pulled down to the last entry of the wrong table. The user's setting is silently overwritten just by visiting the page.

I'll bound the value by `Parameter.EthernetType1_C.Length` instead. That should be the table `ComboBox2` is filled from, though I still need to check that the combo's items really match it. I could clamp against `ComboBox2.Items.Count`, but that depends on the combo already being populated at this point. The existing clamp on `ConfigList(15)` takes its bound from a `Parameter` table, so I'll stay with that. Values that really are too large still clamp to the last entry, and the clamp on `ConfigList(16)` stays as it is.

A test should choose the CMM376 4G model and set `ConfigList(15)` to 2. It should then open the cloud page and check that `SelectedIndex` is 2. After leaving the page, it should confirm the stored value is still 2.